The private helper in the YUI chart factory that builds the chart title HTML has a misspelled name, "getChartTitleFormated". It should read "Formatted" so the name is spelled correctly and is easier to find when searching. Chart output must not change.

YUIChartFactory has a private static helper, getChartTitleFormated, which takes the Chart by ref and builds the title markup from objChart.Title.Caption.Data when that value is not null. The chart-building code appends its result to wrWebChart just before the div that holds the Flash content. The only issue is the spelling. Anyone searching for "Formatted" will not find the method, and the typo could spread if other helpers copy its name.

Because the method is private, renaming it is a local change. I need to update the declaration and the call site in the same file. There is no reason for a wrapper or an alias with the old name, since nothing outside the class can call it. I will still search the project for the old spelling to be safe, in case something refers to it by name. Behaviour stays exactly the same. The check is that the project builds and that rendered charts keep their title HTML.